The limit alarm's deadband doesn't give hysteresis. The comment says that with Hi 80 and deadband 2, a reading of 82.5 raises the alarm and 80.5 keeps it on. But the active alarm still goes off once the value drops to the raise threshold or below. Alarms should clear only when the value is back inside the limit itself, so readings near the threshold stop causing chatter.

Right now the comparison always uses limit.Value plus or minus _definition.ValueDeadband, whether or not the level is already active. With Hi 80 and deadband 2, a value of 81 raises nothing, which is correct. But once the alarm is on, 81 also fails the check, so the alarm clears. That contradicts the comment's promise that 80.5 keeps it on. The deadband only widens the raise threshold; it never separates raise from clear.

I'll pick the effective deadband from level.Active: the full ValueDeadband while inactive, zero while active. Both Hi and Lo use the same check. A value exactly on the limit still counts as in range because the comparison is strict. The deviation handler applies no deadband to Tolerance at all and should get the same treatment. A test should use Hi 80 with deadband 2 and check this sequence: 81 raises nothing, 83 raises, a later 81 stays active, and 79 clears.